The target manager and the target script both check their boolean flags in a roundabout way. In Update and UpdateVariables the manager declares local booleans set to true (mode_activated, mode_set_true). It then compares display_score, UpdateNow and each target's TypeB against them. The target script does the same with a local named a for TypeB and Fail. This noise makes the idle-state logic and the TypeB sizing harder to read and review. The wanted result is plain flag checks that behave exactly as they do now.

The manager's Update creates a local bool mode_activated set to true on every frame, before it checks whether it is idle. It tests display_score == mode_activated and UpdateNow == mode_activated. UpdateVariables creates mode_set_true and compares Target1Script through Target5Script's TypeB against it before scaling StartSize and EndSize by TypeBScaleFactor. The target script works the same way: OnEnable and Update each declare bool a = true and compare TypeB and Fail against it. Comparing a bool to a constant true gives the same result as the bool itself, so these locals add nothing but a name that suggests some "mode" that doesn't exist.

I'll drop the locals and test the flags directly in both files. I could instead turn the locals into a shared constant, but that would keep the misleading idea that there is a configurable mode. Writing the bare flag is the idiomatic form. In OnEnable the guard keeps its second condition, !this.TypeBScaled, so scaling still happens only on the first enable. The existing comments about the score timer, UpdateNow and TypeB sizing stay as they are, because their meaning doesn't change. I should also check whether other scripts in the project use the same compare-to-true pattern, though that can be a separate cleanup.

There are no real edge cases. The flags are plain bools, so the simplified checks are exactly equivalent. A test should pin down the behaviour that must not change. While idle with display_score set, score_timer should still accumulate and reset after score_display_duration. Setting UpdateNow should still be cleared and call UpdateVariables once. A TypeB target should end up with TargetStartSize and TargetEndSize multiplied by TypeBScaleFactor. A re-enabled TypeB target should not be scaled a second time, and the Fail timer should still advance while Fail is set.